When a viewer content panel closes, for example by going to the More menu and back out, the help bubbles go away but the Help toggle in the main buttons stays on. The toggle should turn off whenever the tips leave, so its state matches what is on screen.

Right now the Help toggle's callback only forwards its on/off state to HelpBubbleManager for the "ViewGroup" bubbles. Other paths hide the bubbles; the test already checks that neither the Help Bubble clone nor Swipe Hint is shown after the sequence. Nothing resets the toggle in those cases, so it keeps isOn true with no bubbles showing. The next press would then turn it off instead of bringing the tips back.

I want to keep the toggle reference that Toggle returns and hook every UIAnimationEvent under viewerObject, including inactive ones, so that on ExitStart the toggle's isOn is set to false. That is cheaper than chasing each hide call in the bubble manager. Probably setting isOn fires the callback, which only hides bubbles that are already going, so that should be harmless. In the test I'll look up the Help object as a ToggleBase before pressing it, and at the end assert that help.isOn is false.